In Catch the Beat there is no catcher. Falling fruit are judged by the mouse cursor's horizontal position, so the mode plays like an aim mode instead of a keyboard-driven catcher. What is wanted is a visible catcher that starts in the middle of the field and runs left and right with the arrow keys, twice as fast while Shift is held. It must stay inside the field, and fruit should be caught only when they land under it. Banana-shower pieces should count as bonus when caught, and missing them should not break combo.

Right now the ReplayOverlay constructor only calls its base, and it holds no position, sprite or per-frame logic. IndicatorObject.Process judges a falling object against InputState.gamefieldPosition.X, which is the cursor. It gives Hit300 within twice the hit-object radius and Miss otherwise, even for banana ticks. For the catcher to matter, the player has to create this overlay for CatchTheBeat, and the overlay needs a per-frame hook. So the base class gets a virtual Update, and the play loop calls playfield.Update() before hit objects are processed, so judgement uses the current frame's position.

I keep the catcher's position in protectedPosition, starting at 256 and clamped between 0 and 512, and expose it as CatcherPosition. I draw it as an 80×12 white-pixel sprite at height 350. Each frame I read Left and Right into k1 and k2, and either Shift into m1 and dashPressed. The step is the elapsed play-clock time times speedMultiplier, doubled while dashing, which is probably one field unit per millisecond by default. I take the step from the clock difference rather than a fixed per-frame amount so that speed does not depend on frame rate. The first Update records lastTime before the step is taken, so the catcher does not jump on the first frame. A negative time difference is floored at zero, and holding both keys keeps the catcher still. Process keeps a cursor fallback when the active mode is not ReplayOverlay, so other modes behave as before. Ticks from a SliderTickHitObject become SpinnerBonus when caught and Ignore when dropped.

A test should pin down three things. First, after one Update the catcher sits at 256 regardless of the cursor: with the cursor at 400, fruit at 250 is caught and fruit at 400 is missed. Second, every banana is judged SpinnerBonus or Ignore depending on its distance from 256. Third, no banana is ever judged Miss.